When an EAN128 process parameter names no quantity AI, the product's usage parameter is thrown away and an empty one is used. An exception attribute declared in that usage parameter is therefore lost. The usage parameter should always be read, so exception attributes still take effect without a quantity AI.

Right now the constructor builds `_processing` from `_processParameter`. It only parses `_usageParameter` into an `EAN128UsageParameter` when `_processing.IaQtyValid` is true. Otherwise it assigns `EAN128UsageParameter.Empty`, so nothing the usage string says survives. That is wrong for a product whose usage parameter names an exception attribute: the attribute matters even when no quantity AI is configured, and the gate discards it before any later logic can look at it.

I want to drop the gate and always construct `_usage` from `_usageParameter`. Moving the decision into the parser or adding another flag would spread the rule around. The logic after construction already decides whether the usage is ignored. I still need to check that this later block keeps the usage without a quantity AI only when it names an exception attribute, and otherwise falls back to empty, and adjust it if it doesn't. Parsing now also runs for process parameters that are not valid, so an empty or malformed usage string must not throw. Tests should pin down three cases: no quantity AI with an exception attribute keeps that attribute, no quantity AI without one yields an empty usage, and a valid quantity AI behaves as before.